The bulk insert/update/merge field-loading code reads members through short, opaque names, for example a command's property list, its name lookup, the wrapped command, the hierarchy-id type and its parser, and three separate connection-unwrapping helpers. Nobody can tell from a call site what a member holds or does, and other files in the same partial class already use readable names for the same members. The code should read clearly and consistently across all of these files. Output-value reading, spatial and hierarchy-id conversion, and profiler-connection handling must behave exactly as they do today.

These helpers resolve EDM properties for set clauses and key pairs, and then copy identity, computed and key values from the returned DataTable back into each command. They do this through members called ebf (a name-to-EdmProperty lookup), ebe (the ordered property list, indexed by the same ordinal as ColumnOrdinals) and ebl (the underlying command passed to getIdentity). Value conversion compares a column type against EntityFrameworkManager.ejf.Value and parses with ejg.Value. Connection selection calls ConnectionUnwrapper2.npv for Glimpse, npu for MiniProfiler and npw for the HibernatingRhinos appender. None of these names says what it is, so reading any one block means jumping to the definitions.

The sibling partial files are being renamed in the same pass. The DataTable-building code now uses Properties, CommandTree, HierarchyIdType, IsSqlTypeAssemblyLoaded and TypeResolver.GetTypeFromName. The update builder moves to WhereClauses and Properties. To stay consistent, this file maps ebf to PropertiesByName, ebe to Properties, ebl to Command, ejf to HierarchyIdType and ejg to ParseHierarchyId. I do all of this as plain member renames with no wrapper properties or aliases. The old names have no callers worth keeping, and keeping both spellings would leave two names for one thing.

The connection unwrappers need more care. Today three distinct entry points exist, and another file calls them through names specific to each wrapper. I plan to call a single ConnectionUnwrapper2.UnwrapConnection at every site: the Glimpse check, the MiniProfiler type-name check, the HibernatingRhinos check, and the three branches that assign operation.Connection. Before I do that I still need to confirm that UnwrapConnection handles all three wrapper kinds correctly, or that the three old helpers really were the same routine. If they differed, for example in which field or property they read the inner connection from, folding them together would change which connection a bulk operation binds to. The transaction handling stays per-kind (UnwrapGlimpseTransaction, UnwrapProfiledTransaction, GetWrappedTransaction), so only the connection side is unified here.

The order of the checks does not change. Glimpse is tested first, then the appender, then MiniProfiler, and the first match wins. The MiniProfiler branch still tolerates a null unwrapped connection before it reads GetType().Name. The appender branch depends on connectionTypeName starting with "HibernatingRhinos.Profiler.Appender" under InvariantCulture. The SkipConversion path is also unchanged: DbGeography and DbGeometry are parsed from text, hierarchy-id values go through the parser delegate, and anything else goes through the existing else branch. The computed-column pass still skips entries whose property is not IsStoreGeneratedComputed.

Beyond this file, every other use of the old member names has to move as well. That covers the declarations on the command type and on EntityFrameworkManager, the ConnectionUnwrapper2 helpers, and the DbContextExtensions profiler checks. The project will not compile otherwise, and the compiler should catch any call site I miss. I also want to check that no reflection or string-based lookup depends on the old member names, because the compiler would not catch those.

Tests should pin down behaviour rather than names. A bulk insert with identity and computed columns should read the generated values back into the entities. An update with a hierarchy-id or spatial column and SkipConversion enabled should round-trip the value. Each profiler wrapper, meaning Glimpse, MiniProfiler and the HibernatingRhinos appender around a SqlConnection, should still resolve to the inner SqlConnection and the matching transaction. That last case is the one most at risk from unifying the unwrappers.